When a studio read is still running for the current workspace, the 30-second refresh timer does not notice it. The timer should find that read so a tick can wait for it to finish rather than racing past it. Demo mode should be left out.

Today the setup before the DispatcherTimer only creates the timer and its handler. It holds no "last scan" time and has no way to see whether a studio read for the active workspace is still in flight. So a tick runs its pass without regard to reads that will save and render their own results when they end. I'm adding a lastScan local set to DateTime.MinValue, so the first scan waits for the first tick. I'm also adding a lambda that searches activeStudioReads for a key prefixed with Wid plus "|". It returns a StudioReadTarget holding the workspace and the current page, or null in demo mode.

Matching on the "Wid|" prefix with ordinal comparison keeps one workspace's reads from matching another whose id shares a prefix. Capturing page lets PollStudioReadAsync stop once the user navigates away. The tick handler still needs to call this lambda and await PollStudioReadAsync. A test should cover three cases: no target in demo mode, no target for other workspaces' reads, and the correct page when a read is present.